The phase-noise interface IZalvoBexPhaseNoise is declared in two places in the same namespace. The project does not build, and the pieces disagree. It should be one interface that exposes Configuration, Analysis and the measurement methods, so phase-noise callers see a single consistent API.

Right now this file declares IZalvoBexPhaseNoise as an ordinary interface that inherits IIviRepeatedCapabilityIdentification. It carries FinishHalfDecade, InitiateReferenceMeasurement and PhaseNoiseMode. Another file declares an interface with the same name that also inherits IVINET.Internal.IRepCapValue and holds Configuration and Analysis. Two non-partial declarations of one type cannot coexist. I'll make both of them partial so the compiler merges the base lists and members. The other option is to delete one declaration, but that would mean choosing which member set to throw away.

Once the parts merge, any member declared in both parts becomes a duplicate. So I'll remove the three methods here, and I still need to confirm they are declared in the other part, because otherwise they silently drop out of the interface. The other part's summary mentions PhaseNoiseMode, which suggests they probably live there. The EditorBrowsable(Never) attribute here will apply to the merged type, which I should double-check is intended.

The implementing classes' Name getters now cast to IRepCapValue, not IIviRepeatedCapabilityIdentification, to read RepCapKey. Several sibling VSA interfaces also become partial. A test should pin down that Name still returns the assigned key, and that null stays null before a key is set.